Opening the manifest editor's download files section fails: the priority drop-down is set to a position that does not exist, so the control cannot be built. It should open normally with Normal download priority preselected, and its utilities reference must resolve.

Today the constructor fills mycboPriority from Enum.GetValues over BG_JOB_PRIORITY and then sets SelectedIndex to a hard-coded 4. The enum has four members, Foreground through Low, numbered 0 to 3. Index 4 is past the end, so setting it probably throws ArgumentOutOfRangeException and stops the control from being built. Normal is 2, and I want that as the default, so I derive the index from BG_JOB_PRIORITY_NORMAL instead of using a magic number. Enum.GetValues returns the members sorted by value, and they are contiguous from 0, so an item's index equals its enum value. Setting SelectedItem would not depend on that, but a cast keeps this control in line with DownloadFileEntry and DownloadFilesSectionLV, which get the same fix.

The using for the bdtm utilities also has to point at org.fentetix.lorretix.bdtm.utilities, the namespace DownloadFilesSectionLV imports as well. A test should pin down that the section can be constructed and that its combo shows BG_JOB_PRIORITY_NORMAL selected.